On the home screen, the throne room buttons (OpenThroneRoom0/1) sit directly on the canvas. Because of that, they stay visible and tappable after the battle button hides the home menu and opens the world map. They should belong to the home menu: they should hide together with it, and they should open the throne room picker from home. Then a player can no longer reach the picker from inside the world map.

At the moment HomeWorldMap builds the two OpenThroneRoom buttons under the canvas. The BattleButton click turns off currency, throneHolder and menuUi before it shows the map. Nothing parents the throne room buttons to any of those, so they survive the switch to the world map. Tests only reached the picker by pressing StageSelectionUI methods directly. I'll fetch the back manager's menuUi transform once, use it as the parent for both open buttons, and reuse that same transform for BattleButton, which already looked it up inline. Putting the buttons under menuUi is simpler than adding them to the list of objects the battle click hides. It also means any other path that hides menuUi hides them as well. The buttons stay hidden at build time, and only the chosen room's button is shown.

HomeRoster is changing alongside this: its SummonerButton on menuUi now opens the summoner list, so roster and tutorial tests first tap SummonerButton before tapping a portrait. The world map tests should pin down two things. First, OpenThroneRoom0 is not tappable once the map is open. Second, from home, tapping OpenThroneRoom0 shows ThroneRoomPanel, and tapping ThroneRoomPicker1 closes the panel and shows ThroneRoom1 and its open button.